Copying an LCDMoveParameters_DeviceUnit does not give an independent object. The copy and its source share preset positions, so writing a preset on the copy silently changes the original. The copy should own its presets, so edits to one never reach the other.

The copy constructor of LCDMoveParameters_DeviceUnit builds a new JogParameters_DeviceUnit from the source's _jogParameters, so jog settings are already independent. But it assigns _presetPositions straight from the source, so both objects hold the same array. The comment there even says so. Anyone who copies the parameters to edit presets before applying them also changes the original, and that is a hard bug to trace. The fix is to give the copy its own array by cloning the source's _presetPositions. An int array holds values, not references, so a shallow Clone copies it fully, and nothing deeper is needed. The comments in that constructor need rewording to match the new behaviour.

I also want a regression test in the motion control test class. It sets a preset on a freshly made source, copies it, writes a different value to the same index on the copy, and asserts that the source keeps its value while the copy holds the new one. The test needs the ControlParameters namespace imported. Index 1 is enough, which probably assumes the default constructor allocates at least two presets. I should confirm that.